When a player hovers over an equipped armour piece that belongs to a set, the custom tooltip should show a set card. The card names the set, shows how many pieces are worn against the set's size, and lists the set bonus under its own heading. For the leather tunic alone that means "Leather", "(1/2)" and "Running +15". Players need this to see how close they are to a full set and what the set gives them.

The test fixture can already open the inventory, find a grid cell through InventoryTests.Cell, and drive UIInputHandler pointer enter and exit to bring up the LanlaNia_Tooltip object with its "tip" child. The tooltip builds rows from TextMeshProUGUI children: labels are named rl followed by an index, values rv, side notes rs. I want the set card to use those same numbered rows and not a separate panel. It stays in the existing layout, and a test can find it by looking for the rl row whose text is Loc.SetTitle, then reading the rest by offset. In that row the value is the set name and the side note is the worn count. Two rows below sits the first bonus line, under a bonus heading.

The edge case to pin down is the partial set. One worn piece out of two should still show the card with "(1/2)" and still list the bonus. The test equips the tunic with UseItem and ticks so equip finishes. In the finally block it exits the pointer, unequips, ticks and closes the inventory, so later tests start clean. The exact text such as "Running +15" probably depends on how the status effect tooltip gets formatted, and that still needs a look.